Dialog lines on the map currently appear all at once. We want each line to type out gradually, as with a typewriter. While a line is still typing, pressing Return should show it whole straight away. Only the next Return should move on to the following line. This gives the story dialogs more life, and it lets players who read fast skip the animation without accidentally skipping a line. The map job tests should check this two-step behavior on the village01 intro and the quest dialog.

Today the map tests treat every Return as one step through the dialog. For the village01 intro, three presses get the player from the dialog into the LEVEL state. In AcceptQuest, three presses reach the PopupQuest. Once lines type out, each line needs two presses: one to finish the typing and one to advance. Those counts then break. The village01 flow becomes four presses, and the quest flow becomes one Return to enter plus two per line, so five.

In the intro test I don't want to just bump the number. I want to pin down the behavior itself. I find the TypewriterTextEffectExtended component and read the UnityEngine.UI.Text on the same object. Then I compare it with the I2 translations for village01_intro_1 and village01_intro_2.

Right after the dialog opens, the text should be partial: its length between 1 and the full length minus one. The test also calls Assert.StartsWith on the text and the full line, and I still need to check that the argument order really checks that the typed text is a prefix of the line. After one Return the text should equal line1 exactly. After the next Return, line2 should be partial again. After one more Return it should be complete. The state must still not be LEVEL at that point. A final Return, plus running for 1 second, then reaches LEVEL.

One edge case is the lower bound of 1. It assumes at least one character shows before the first check. Whether that holds depends on how the typewriter is driven in the test runner, so I should look at that.

AcceptQuest only needs the new press count, with a comment explaining the pattern. The typing is covered by the intro test, and the quest test only cares about reaching the popup.